The private-table request fills in room ID, room size and room type from bare numbers (2, 7/2, 11/40). It is hard to tell what they mean or to keep them in step with the server's definitions. The values should come from the project's shared named room definitions instead, with no change to what is sent.

In MainUIPrivateTables, on OK the code sets mMatchData.mRoomID to 2. It maps RoomSize.value through the array {7, 2} and GameType.value through {11, 40}. It then narrows these to short for ClientMessageSender.RequestTableOptionsPrivate. Nothing in the code says that 2 means the private room or that 11 and 40 are Royal and Variation Teen Patti. The same kind of literals (7, 2, 5 seat counts, and a table type of 7) also appear in MainUIManager, MainUIStatUpdater and MainUITableOptions. Those files are moving to the shared room size and type constants, so this file should use them too.

I keep the inline arrays indexed by dropdown value and only swap each literal for its named constant. The existing comment about extending the arrays still applies, and the index order must stay the same. The constants still need a look to confirm they equal exactly 2, 7, 2, 11 and 40, and that they fit in a short. A test should check that each dropdown index sends the same room type, size and ID as it does today.